After a user signs in, the pages that show patient data keep showing what they had before, such as an empty list or a previous user's patient. They only catch up when something else nudges them. Signing in should refresh them straight away with the new session's patients.

AthenticateWithCredentialsToURL sends the credentials and, on a valid answer, writes the session into secureStorage. That covers the token, user, patients, AccessLevel, MustChangePassword, and the password encrypted with SymmetricKeyCrypto. Then it returns the response. Nothing tells the rest of the app that the stored patient set has changed. Pages that cache the active patient probably subscribe to an "ActivePatientHasChanged" message elsewhere, and they only reload when that message arrives. The simplest fix that fits this pattern is to send that same message through MessagingCenter from HTTPClientService once the storage writes are done. Adding a separate "login" message would force every subscriber to handle two events.

The send belongs inside the success branch and after the last SetValue, so any handler that reads secureStorage sees the complete new session. A failed sign-in must not send it. I still need to check that the subscribers use HTTPClientService as the sender type, or they won't receive it. I also need to check whether they touch the UI off the main thread. A test should confirm the message fires exactly once on success and never on failure. The doc comment gets a note about this.